The on-screen joystick input mode is still called "mobile" in the input-type enum, even though it describes a joystick control scheme rather than a platform. The enum entry is being renamed to reflect that, so the run panel still refers to the old name and no longer compiles against the updated input types. The run panel should keep working exactly as before in joystick mode: it should follow the joystick's run flag when stick-run is on, and otherwise respond to touches.

RightPanel decides whether the player is running. In Update, when the input type is the joystick mode and the UltimateJoystick has stickRun set, panelPress mirrors UJ.run, and the no-mana latch clears once UJ.run is false. Otherwise, unless the mode is the joystick mode or ARROWS, it reads the Run key binding. OnPointerDown and OnPointerUp set or clear panelPress only in joystick mode without stickRun, or in ARROWS mode. All four checks compare against GameManager.InputTypes.MOBILE. The enum member is being renamed to STICK, so these comparisons have to follow or the file stops compiling.

The fix is purely mechanical. Every MOBILE becomes STICK in Update, OnPointerDown and OnPointerUp, and the surrounding logic stays untouched. I considered keeping MOBILE as an alias for STICK so that callers would not need changing. That would leave two names for one mode, and the new name is meant to replace the old one. PlayerController makes the same comparisons when it looks up the "Movement" joystick and when it adds the joystick axes to _direction, so it changes together with this file. Anything else that compares against the old member, such as settings code or code that restores a saved input type, still needs a search. If the input type is stored as an integer, the rename probably keeps the same value, but I should check the enum's order to be sure.

The checks should show that the behaviour is unchanged under the new name. In STICK mode with stickRun on, panelPress should follow UJ.run, and disableOnNoMana should reset when UJ.run goes false. In STICK mode with stickRun off, pointer down should set panelPress and pointer up should clear it along with disableOnNoMana. In ARROWS mode, touches should still drive panelPress. In any other mode, the Run key binding should still decide running.